The match-3 level tests are an exploration harness, not a suite. The only test reads a level number from an environment variable, plays it while writing logs and board dumps, and asserts nothing beyond the absence of exceptions. Nothing checks that levels 1 through 9 follow each other from the farm's Play button with the right moves or timer, tutorial and rewards, including the Lasso unlock after level 6. Nothing covers the ways to lose: running out of time, a lizard escaping, or a timer bomb going off. These need to become real regression tests that assert.

Today the class holds one fact, Explore. It parses the LV environment variable, defaulting to 2, and enters that level by setting Progress.Match3Level and scheduling that level's tutorial through FUE.ScheduleFUE. It then plays up to 60 taps, writing each decision and a 7×7 Board dump to ITestOutputHelper. The playing logic is worth keeping: it taps through tutorial popups, picks the lasso for the level 7 tutorial, and prefers bombs, lizard groups and groups under a toy before the biggest group. The output, though, is for a human to read. The test passes whether or not the level completes, and it runs one level at a time.

What I want is a suite of facts. The main one starts on the farm and plays levels 1 to 9 in a row through the real Play buttons, without forcing a level or scheduling tutorials. For each level it checks the HUD level number, the starting moves (12 on level 1, 20 on level 9, 30 elsewhere) or "01:00" on the timed level 8, and a non-empty task list. It also checks that the tutorial popup shows on every level except 9. After winning, it presses Continue and waits until BoosterUnlocked shows or the match-3 scene unloads. The unlock window should appear only after level 6, saying "New booster unlocked: Lasso!". Back on LevelScene, GetMatch3Level should be level + 1. Running the levels in sequence tests the progression that players actually go through, which forcing each level alone would skip.

For this to work, the player loop has to win reliably, so I'm turning Play into a static Win loop. It allows 80 iterations and stops tapping once LevelComplete is visible. It gains two preferences. Groups holding a TimerBomb rank next to lizards. Groups whose colour is still needed, or that break a lock, blister, block, honey or goods kit next to them when a task id is 16 or higher, rank ahead of plain size. When no target is found, or the popup is up and every slot is open, it waits instead of pressing the lasso blindly. The lasso is clicked only while the level 7 tutorial's popup shows and the booster isn't selected yet. I'll pull the group lookup into small helpers (Group, Holds, Breaks) so each rule stays one line. The logging, Board and the ITestOutputHelper constructor argument all go.

The lose windows each get their own fact, starting from EnterLevel, which now skips scheduling the tutorial. On level 8, with 1000 coins gifted, one tap and 65 seconds of waiting should open TimeUp priced at 300 for "+30 sec". Paying should close it, leave 700 coins, and push TimeLeft above 20. On level 7, up to 12 taps that avoid the lizard should let it climb out. LizardRunAway should then cost 300, and closing it should take a heart and show TryLevelAgain. On level 5, the timer bomb should start at 6 and drop to 5 after one move that spends a turn. Further avoiding taps should open OutOfMoves while moves remain. That last point shows the bomb ended the level, not the move count.

Edge cases: a tap during gravity or animation doesn't spend a move, so Win keeps a refused set and TapGroupWithout reports whether the count changed. Avoiding taps also skip bomb chips and single chips. Random.seed stays fixed at 3 so boards repeat.

Playing past the tutorials may hit UI code that only the full flow reaches. UIMatch3AliceWindow looks for a UISpineAnimation under an inactive showAlice, so it probably needs to include inactive children in that search. Otherwise AssertNoExceptions would fail. Anything else that fails along the way still needs a look.